When a player on the revive menu opens the gem shop and closes it without buying, the game unpauses behind the still-open menu. The revive countdown also stays frozen, so the menu never times out. And if the player declines the revive, a store purchase still in progress can later revive the hero anyway. The game should stay paused while the menu is up, the countdown should resume, and declining should end any pending revive purchase.

Right now RealMoneyShopClosed always calls Game.manager.Pause(false), even when reviveMenuActive is still true. While the revive menu is showing, the game should stay paused. So I'll pass reviveMenuActive to Pause: the game stays paused while the menu is active and unpauses otherwise. When gems are still short after the shop closes, nothing resets stopReviveTicking. The countdown stays stopped until the menu is closed some other way, which the existing comment even admits. I'll clear it in the branch where the purchase didn't happen, and rewrite that comment to match. The success branch stays as it is: it spends the gems and revives.

The other gap is in the revive menu's close path. It resets reviveTicker and stopReviveTicking but leaves RealMoneyShop.shopWithoutRMStore as it is. A store flow that was started for this revive and finishes later could still count as a revive. I'll clear that flag when the menu closes. The test should open the shop with GemPlus, close it without buying, and check three things: the shop is gone, the game is still paused, and reviveCDIcon.fillAmount keeps dropping. Then it taps No and asserts shopWithoutRMStore is false.